Two bugs in the menus. While one cue upgrade is running, a player can pick another cue and start an upgrade on it. That takes coins and replaces the upgrade already being tracked, so the player pays for something that never arrives. Separately, when a scene contains its own mouse-event object, moving to another scene leaves duplicate mouse handlers behind. Only one upgrade should run at a time, and only one mouse-event object should ever exist.

Today `UpgradeAccuracy`, `UpgradeMass` and `UpgradeTime` in `CueUpdate` check only that a card is selected and that `Stats.Coins` covers the cost. They then deduct the coins and call `CueTimer.Instance.SetTimer`. The existing comment says a new start overwrites the single tracked upgrade, so coins spent on the first one are lost. The display also reads its seconds from the last stored id. Tracking several upgrades would mean reworking `CueTimer`, so I refuse to start one while `CueTimer.Instance.IsRunTimer()` is true. The refusal must happen before any coins are taken. In the menu test, with the first upgrade still counting down, I select card "001" and tap `massUpgrade`. I then assert that coins stay at 300 and that no "idCueFromUpgrade_001" timer exists, and tap card "002" again before the restart.

`MouseEvent.Start` currently reads `Instance`, which creates or returns the shared object, and then keeps the placed object across loads whatever the answer. A scene that places its own `MouseEvent` therefore probably ends up with two, and both persist. The fix is for a placed object to become the shared instance when there is none yet and to destroy itself otherwise. The settings-scene test puts a `MouseEvent` in the scene, navigates to Menu, and asserts exactly one `MouseEvent` exists with no engine errors. The other files' fixes, for bid cursor stakes and the second-place count, get their own tests.